Running a visual unit outside a dashboard context crashes with a null reference today. This happens, for example, when the visual unit is opened standalone or the user has no dashboard record for the requested dashboard. In those cases the user dashboard lookup comes back empty, but the run path and the action-section rendering still read its dashboard. The error handler does the same, so even the failure response cannot be built. Running a visual unit should work without a dashboard, and errors should still come back with a proper actions section. Separately, the measure post-processing reads visual unit details from the response before they are populated. That also needs to be fixed.

The run path assumes `userDashBoard` is always present. It passes `userDashBoard.db` into `VisualUnitBL.RunVisualUnitWithId` whenever the cached response is missing, a refresh is forced, or a newer version exists. Later it passes `userDashBoard.db.LastUpdatedByUserId` and `userDashBoard.db` into `GetActionsDisplaySection`. The `catch` block makes the same call, which makes things worse. If the original exception came from a null `userDashBoard`, the handler throws again before `ErrorHandler.UIHandleError` runs. The caller then gets an unhandled exception instead of an error response.

The root cause is that a visual unit can be run with no user dashboard: standalone, from a link, or with a `dashBoardId` the user has no row for. The fix is to tolerate a null `userDashBoard` at every place it is dereferenced in this method. I'd rather guard at each call site than return early. The visual unit can be run and rendered meaningfully without a dashboard; only the dashboard-specific bits need a fallback.

For `RunVisualUnitWithId`, I pass null for the dashboard when `userDashBoard` is null. I still need to check whether that method handles a null dashboard, probably by skipping dashboard-level parameters or filters. If it doesn't, the crash just moves down a level. For `GetActionsDisplaySection`, I pass -1 as the last-updated user id, since no real user id is negative. I pass an empty `DTO_DashBoard` rather than null, because that method probably reads properties off the dashboard without null checks. I should confirm that a default-constructed `DTO_DashBoard` renders sensibly and that -1 never matches the current user in any ownership check. The same two fallbacks go into the catch block, so the error path matches the happy path.

The second problem is in the measure handling near the "more than 1 measure on same dimensionproperty" comment. That code reads `clientDtoResponse.vuDetails.MeasureList` to find single-value-report measures. However, `vuDetails` has not been set from `visualUnit` at that point, so it is null or stale. Assigning `clientDtoResponse.vuDetails = visualUnit` right before that query gives it the current visual unit. This also means the response carries the visual unit details. I should check that later code doesn't assign `vuDetails` again or rely on it being null.

Edge cases: `userDashBoard` exists but `userDashBoard.db` is null. The ternaries only guard the outer object, so that would still throw. I'll check whether the lookup can return an entry with a null `db`. The cached-response path is unaffected when no refresh is needed. However, `serverDtoResponse.drilldownDP` is still assigned right after the refresh block. If `serverDtoResponse` were null and `RunVisualUnitWithId` returned null, that line would throw. That is unchanged here.

Tests should cover four cases. First, running a visual unit with a `dashBoardId` that has no user dashboard: it should return a response with non-empty `actionsDisplayAsHtml`. Second, forcing an exception in that same no-dashboard state: the handler should produce an error actions section and log through `UIHandleError` instead of throwing. Third, a visual unit with single-value-report measures: it should reach the scale-group logic with `vuDetails` populated. Fourth, a regular dashboard run: it should still pass the real dashboard and its last-updated user id.